The quest system's state and type names are misleading. "Ready" marks a quest the player has not accepted yet, and "Find" marks a quest where an item is brought back. The quest message and tracker logic should use names that say what each state and type means, so quest behaviour is easier to follow and extend. Behaviour itself should not change.

Today the quest system checks `quest.ProgressState == QuestProgress.Ready` in two places. One picks `StartMessage` when a quest message is shown. The other, on closing or cancelling the message, creates a quest tracker and adds it to `Game.Player`. The tracker loop checks `QuestType.Find` to match quest targets by `QuestId`. These names are the problem. "Ready" really means "not started yet", as opposed to Started, and the item-finding type is better called a fetch. I am renaming the enum members to `QuestProgress.NotStarted` and `QuestType.Fetch` rather than adding new members beside the old ones. Aliases would leave two names for one state, even though a C# comparison against either name would match, since enum members with the same value are equal.

Because this is a rename, the enum definitions change with it, and every other reference has to move too. That probably includes quest data or content that spells the values by name, and any saved games that store them as strings. Those need a look so old data still loads. The comment saying "Only a Ready quest is accepted" also still uses the old wording and should be checked. A test should pin two things. First, a not-started quest shows its start message and is accepted, after which a tracker is added. Second, a started quest only shows `IsStartedMessage`, and fetch quests still resolve their target.